Version tags in the geometry layer use the generic names Ifc2x3 and Ifc4, while the exception texts in the same code, and the Ifc4x3Add2 tag beside them, name the exact schema release. Code and tags should point at the precise releases (Ifc2x3Tc1, Ifc4Add2Tc1), so there is no doubt about which schema a database or converted item belongs to.

In the light-source switch on db.Version, the Ifc2x3 and Ifc4 cases throw messages that already say "Ifc2x3Tc1.IfcLightSource" and "Ifc4Add2Tc1.IfcLightSource", and the third case uses Ifc4x3Add2. The case labels are not the only place still using the short, release-less names. The IfcVersion values are probably being renamed to Ifc2x3Tc1 and Ifc4Add2Tc1, so every reference in the geometry classes has to follow. That includes the RelAggregates and RelProjectsElement constructors, the styled-item switch, and the new Sphere, Subedge and cylinder/cone constructors.

I am renaming the references rather than keeping aliases for the old names. Aliases would leave two spellings for one version and would weaken exhaustive switches. Behaviour stays the same: each case still throws for the abstract type. A test should check that a database of each version still reaches the matching exception message, and that converted items report the renamed version.